The describe controller's code is hard to follow and out of step with its sibling controllers. Its polling loop sleeps for an interval defined privately in this file, while the search controller hard-codes its own number for the same wait. The column-settings parser uses cryptic local names such as `list`, `w`, `wi` and `s`, and one comment contains a typo. I want one project-wide polling interval used the same way everywhere, and clear names in the parser. Behaviour must stay exactly as it is. The aim is easier maintenance and consistent tuning.

Today DescribeController::Run starts an asynchronous call and then spins in a loop until isDone is set. Each pass calls Application.DoEvents and then Thread.Sleep(PROCESS_INTERVAL), a private const of 100 declared in this file. The search controller runs the same kind of loop with a bare Thread.Sleep(100). So one idea, "how long to wait between pumps while a Salesforce call is in flight", lives in two places, and only one of them is named. Anyone tuning responsiveness has to find both.

I will point this loop at a shared constant, CommonConst.WAIT_INTERVAL, and drop the private PROCESS_INTERVAL. The search controller moves to the same constant. I prefer a common constant over keeping a private one in each controller. Per-controller constants are what caused the drift, and CommonConst already holds shared values such as RC_ADDRESS_MASTER_INVALID. I still need to confirm that WAIT_INTERVAL carries the value both loops use today. Otherwise this stops being a pure refactor and changes how often the UI is pumped.

The second part is the XML column-settings reader. The variable holding the ColumnSettings under construction is called `list`, which misleads: it is one object holding several lists. I will call it `setting`, matching the loop variable the data-access code uses when it walks GlobalInfo.ColumnInfo. The width attribute text becomes widthText and the parsed value becomes width. The searchable attribute becomes searchable. I will also fix "consouder" to "consider" in the comment on element nodes. None of the logic moves. A new ColumnSettings is still created on each complexType start element, with ObjectName taken from the name attribute. It is added to settings once, on the matching end element.

Some edge cases must keep working exactly as before, since this is meant to be behaviour-neutral. If an element node appears before any complexType, `setting` is still null and the Add calls throw. The comment describes that case as an error, and I am not changing how it is handled here. A width that is missing or not an integer still returns RC_ADDRESS_MASTER_INVALID straight away. So does a searchable value that is anything other than exactly ATT_FALSE or ATT_TRUE. In both cases settings may already hold the objects parsed earlier, as the existing comment says. The rename must not touch the order of the Add calls either. ColumList is filled before the width check, so on a bad width the lists end up different lengths. That outcome stays as it is.

Beyond this file, the same naming pass touches related spots. The search controller's SearchNum, strprts and strprt become searchNum, words and word. A window-menu handle held in a variable called hWnd becomes hMenu, because GetSystemMenu returns a menu handle, not a window handle. Global timeouts move to CommonConst defaults. I should grep for any other bare Thread.Sleep(100) polling loops and move them to the shared constant too.

For tests I want to pin down the parser's results on a known good file: the object names, columns, widths, from-object values, searchable flags and types, all in order. I also want it to return RC_ADDRESS_MASTER_INVALID for a non-integer width and for a searchable value such as "2" or a missing one. A check that Run still finishes once the completion handler sets isDone would cover the polling change. So would a simple assertion on the value of WAIT_INTERVAL.